The determinant routine for the complex single-precision Hermitian positive-definite band factorization uses misleading local names. The vector holding the Cholesky diagonal is called a "product," and the result is a generic "retVal." The names should say what the values are, so the code reads clearly. Behavior must not change.

The determinant method takes row halfBandwidth_ of luFact_, which the comment says holds the Cholesky diagonal. It multiplies together the squares of its entries, starting from 1.0f, and returns that product. The vector is named prod, though it is not a product at all; it is the diagonal. The accumulator is named retVal, which says nothing about what it holds. Someone reading against the comment (a diagonal of 2 and 3 gives 36) has to translate the names in their head.

I am only renaming the two locals: prod becomes d and retVal becomes det. The loop bound, the squaring and the return stay exactly the same. Both are locals, so nothing outside the method changes. An existing or new test can pin the unchanged result: a factored diagonal of 2 and 3 should still give a determinant of 36.